When a satellite's approval is revoked on the Main Unit and then granted again, the satellite links back, yet it still reports a "Main Unit not answering" style error through main-info's mainUnitLastError. Once the satellite is linked again, no error should appear. Otherwise a healthy link looks broken to whoever is watching the satellite.

When the link drops, a watcher waits ReconnectPatience. It then checks `connection.State == HubConnectionState.Connected` and reports the error only if that check fails. A revoke makes the `Revoked` handler call `StopAsync`, so that connection object never reconnects by itself. The link comes back only through the loop's next Register after approval, probably on a fresh connection. The watcher still looks at the old, stopped connection and reports an error even though the satellite is linked. The fix is to have the watcher ask the service's own `IsLinked` instead, since that reflects the link however it was restored. Polling the old connection's state more often would not help. I also want `linkLostAt` set when an automatic reconnect begins, in a `Reconnecting` handler using `??=` so an earlier loss time is kept. `Reconnected` already clears it.

The test revokes the satellite and waits for "Lost the connection to Main Unit" in its output. It then approves the satellite and waits up to 30 s for `mainUnitConnected` to become true. After that, `mainUnitLastError` must stay null for 5 s. That window matters. Per the test's comment, the link is back about 10 s after it was lost, which is before the roughly 12 s after which a link still down is reported, so the stale watcher would fire inside it.